In UpdateStatisticsInfo, today's order statistics land in a local named only "temp", so a reader has to trace the call to know what it holds. The wish is for a name that says what it is, with no change in behaviour.

UpdateStatisticsInfo resolves IAppOrderService, calls QueryTodayStatistics, and keeps the TodayStatisticsInfoDto in a local called temp. It then copies TotalCount into TodayCount and formats TotalMoney with "0.00" into TodayMoney. Nothing is wrong at runtime. The problem is only that temp says nothing, and the same vague temp/num naming shows up in other view models that I'm cleaning up alongside this one. I'll rename it todayStatistics so it matches the DTO type and the method's purpose.

I'm choosing a rename over inlining the call into each assignment, because inlining would query the service twice. The local is scoped to this method, so nothing outside it is affected, and the comment about two-decimal formatting stays as it is. There are no edge cases to handle. A test, if any, only needs to confirm that TodayCount and TodayMoney still reflect the DTO's TotalCount and TotalMoney, for example that 1234.5 still becomes "1234.50".